Every report form in MiviZo.Report repeats the same setup and the same report-building loop. Each one sets Name, Text and ClientSize, fills the checked list and calls Init. Each one also checks BeginReport, builds a filter, adds numbered rows, sums the price and shows the total. This copy-paste is error-prone and makes new reports tedious. The forms should declare only what is specific to them, with no change in behaviour.

Today TransferReportForm's constructor sets Name, Text, a fixed ClientSize of 896×402, then calls FillCheckedList(Name, Columns, 1, false, 1, false) and Init(this). Its btnReport_Click returns early if BeginReport fails. Otherwise it gets a filter from NewFilter, sets BankID and BankID2 from cbFrom and cbTo, and loops over Transfer.GetList. For each item it adds a row whose first cell is DataExcel.Count + 1, followed by the item's cells, and it adds the price to a running sum. It ends with ShowReport(sum). Cost, Service, Pay, Creditor, Debtor and probably others follow the identical shape. Only the name, title, checked-list arguments, filter fields and row cells differ.

I'll move this into the shared base as two generic helpers. InitReport takes the name, title, columns and the four FillCheckedList arguments. MakeReport takes a lambda that fills the filter and returns the list, a lambda mapping an item to its cells, and a lambda for the summed value. The helper itself keeps the BeginReport guard, the row-number prefix and the ShowReport call, so each form only states its own details. I'm choosing lambdas over virtual overrides because the list type differs per form and generics let me keep it strongly typed.

After this the System.Drawing and ComboHelpers usings are unused here; PayReportForm still needs ComboHelpers. A test should check that row numbers start at 1, that the total matches, and that nothing runs when BeginReport fails.